When a 公費 (public funding) is entered for a recipient on 利用者登録 and saved through 適用区分 and 保険優先公費一覧, it does not come back properly. After reopening, 利用者登録 should show 公費給付有 checked, with the 公費1 fields enabled and holding the entered numbers. The rate should show as 0.95 and 様式第四 should show the same numbers. Closing 利用者登録 should also write the certificate's 公費負担者番号, the 受給者番号 and a rate of 95 into 公費給付. Without this, claims lose the funding the user entered.

When 提供サービス表示 loads a recipient, it picks the "has 公費" branch by checking the text already in txt公費1負担者番号, not the record just read. On a fresh open that box is empty. So the code takes the "none" branch, which clears and disables all three funding slots. It does this even when 共通項目 holds a 公費負担者番号1. The rate display is also wrong. It turns a stored "100" into "1" and shows every other value as stored, so 95 appears as 95. The box expects a fraction, because saving multiplies it by 100. Reopening and saving again would probably scale the rate up a second time.

The fix on the display side is to branch on dt.Rows(0).Item("公費負担者番号1") and to show any stored rate divided by 100, keeping an empty value empty. I prefer this to special-casing more values, as the "100" rule does today. The same display code also hard-codes txt保険給付率 to 90, so I read it from the record too. A separate test in 利用者登録Tests covers that.

In 保存, the If/Else nesting looks misplaced. The Else block that opens its own OleDbConnection probably only runs under the wrong outer condition, so 公費給付 probably never gets 認定証公費負担者番号 and 公費受給者番号 on close. I need to move that Else so it pairs with the outer If. I also need to check that the Exit Sub in the error path still skips only what it should.

The tests should follow the real user path. The path is recipient 2, 短期入所療養介護(介護老人保健施設), then 負担者番号 10131015, 受給者番号 1234567, 日数の割合 1, then Enter, then 保険優先公費一覧, then 戻る. One test calls CloseAll and reopens in a new Run, so the values must come from the database and not from leftover control state. It asserts the checkbox, the enabled field, both numbers and "0.95", plus 様式第四 showing 10131015 and 95.0. The other test clicks btn閉じる and checks the 公費給付 row for 10131015, 1234567 and 95.0. Both tests assert that no messages appeared.